Writing GPS tags back into a JPEG goes wrong in three ways. Saving fails if another process or handle already has the source photo open for reading. After a save, the tag values held in memory can come back altered, so later reads return wrong data. And a photo whose first APP1 segment is XMP rather than Exif comes out broken or without the new tags. Saving should succeed alongside readers and leave the in-memory tags unchanged. A non-Exif APP1 should yield a valid image that has the new Exif data and still keeps the XMP. The tests should cover all three cases.

The writer opens the source with a plain FileMode.Open, which asks for read-write access. Any handle that only shares reading therefore makes the save throw. The existing round-trip test never holds the source open, so it misses this. I'll wrap its WriteFile call in a FileStream opened with FileAccess.Read and FileShare.Read. That lock only lets the write through if the writer asks for read access alone. Right after the write, the same test will assert that GPSAltitude on the original object still reads "2500/10". The writer copies each tag into a big-endian working tag by plain assignment, so any byte swapping changes the caller's own value array. Cloning the tag and its value bytes fixes that. This assertion pins the fix, probably only when the file's byte order calls for a swap. It is still worth keeping, since reading the tag back is what a user does next.

The second gap is an APP1 that is not Exif. When the first APP1 is not Exif, the writer takes a branch that builds a buffer from m_iIfd0Offset. For a file with no real IFD0, that offset probably holds nothing usable, so the copy is meaningless. I'll guard that branch on m_iIfd0Offset > 8 rather than special-case XMP. Checking the offset covers any foreign APP1 payload without parsing its identifier.

For the new test, I'll build the JPEG in memory. It is an SOI, an APP1 marker, a two-byte length that counts the length field itself, an XMP payload, and then the plain test JPEG minus its own SOI. Then I'll add the GPSIFD pointer and GPSLatitudeRef and write the file. The test should check three things: a fresh Exif reads "N" back, the XMP text survives in the output bytes, and the result still opens as an image. Other fixes in the same pass, such as the serial-port closing races and the default output path built with Path.Combine, need their own tests and don't belong in this file.